The relationship cycle finder has no test for its most basic behaviour. A plain chain of links should produce no cycles, and a simple three-node loop should be reported exactly once, not once per rotation or direction. Without a test, regressions here would go unnoticed.

RelationshipCycleFinder.FindCycles takes a two-dimensional array of edge pairs and returns the cycles it finds. The existing tests in this class cover other framework behaviour, so nothing checks this finder yet. The two cases most likely to go wrong are these. A simple path must yield nothing, because a search that walks back along edges could report false cycles. A triangle must come back as one cycle, because a naive search that starts from every node reports the same loop three times, as rotations.

I'll add one small fact that builds the chain 0→1→2 and the triangle 0→1→2→0 and runs a fresh finder on each. The chain must give an empty result. For the triangle, Assert.Single checks that exactly one cycle comes back. I'll sort its members before comparing them with 0, 1, 2, so the test does not depend on which node the cycle starts at. That is probably not part of the contract.